The access group, CRM area and rate code tests each spell out the same steps. They count what the collection loads, add an item, expect one more, delete it, then expect the original count. This copied block is tedious to keep in step. I want one shared way to state this check.

Today AnAddedGroupIsLoadedUntilItIsDeleted loads the AccessGroupCollection to take a baseline count. It calls Add on the AccessGroupService and asserts Success. It reloads and expects one more item, then calls Delete and expects the count to return to the baseline. The CRMArea and RateCode tests repeat the same sequence step for step, differing only in their service, collection and item types and variable names. I will move the sequence into a static helper on Proxies that takes the add, the delete, and a count-returning load as delegates. WebServiceResult is the common return type, so Func<WebServiceResult> fits every service. The alternative would be a generic helper over the service and collection types, but the ref parameters and distinct Load signatures make delegates simpler.

Lambdas cannot capture ref parameters, but here group and loaded are locals, so the ref calls inside lambdas still compile. That is why loaded must stay a local and is not inlined. The load delegate keeps its own Success assertion, and its count has to be read after the reload. I am renaming groups to service to match the other two tests. The assertions remain unchanged, so the tests should still pass or fail as they do now.